The skill assessment views use a field named yardsToPixelsKoef for the yards-to-pixels scale. "Koef" is not an English word, and the same name appears both in the per-target performance view and in the final overview. The final overview also has a method misspelled as CreateAsixMarking. These names make the charting code harder to read and search, and they look like typos to anyone new to it. The scale factor should have a plain English name, used the same way in both views, and the axis-marking method should be spelled correctly. Chart behaviour must not change.

In SATargetPerformanceVew the private float yardsToPixelsKoef is set in DrawGraph as _graphWidget.height divided by FieldWidth. Every drawing routine after that multiplies yard values by it to get local pixel positions and sizes: the vertical and horizontal grid lines at multiples of linesOffset, the green target's position and its width and height, the tendency point, each shot point, and the axes and centre of the dispersion ellipse. The field does one job, converting yards to pixels, but its name is half English and half something else. Anyone reading or searching the charting code trips over it.

The same field exists in SAFinalOverview. There it is computed from MaxDistance in both Awake and Init, and the axis markers, green targets and tendency points read it. That file also has the misspelled CreateAsixMarking. I want one spelling across both views, so yardsToPixelsFactor goes in both files, and CreateAsixMarking becomes CreateAxisMarking.

The scope is a pure rename. I could pull the conversion into a helper or a shared utility, since both classes repeat "value times factor" many times. That would change structure and need its own review, and the two classes divide by different extents (FieldWidth here, MaxDistance there), so a shared helper isn't obviously right. I'm leaving the arithmetic alone. The class name SATargetPerformanceVew is also misspelled. Renaming a MonoBehaviour class, though, affects the file name and can break serialized scene and prefab references, so I'm not touching it here.

Some things need care. The fields are private and not marked SerializeField, so renaming them shouldn't disturb any serialized data. I should still check that no other code reaches them by reflection or a string name. CreateAsixMarking is private in the final overview and is called from Awake. I'll update that call site and search the project for any other use, including strings passed to SendMessage or Invoke, which the compiler wouldn't flag. In this file each use must be replaced, with none left behind. That includes both components of every Vector3 and all three scaled arguments to EllipseData. A missed one would fail to compile rather than quietly misbehave, which is reassuring. The expressions themselves must stay the same character for character apart from the name, including the 1.1f padding on the green target and the negated _centerPoint offset.

Nothing else needs changing for behaviour. Comments in the final overview that talk about the pixels-per-yard factor already read fine and only need to match the new name where they mention it. I'll grep for "Koef" and "Asix" afterwards to confirm none remain anywhere in the project.

Testing is mostly confirming nothing moved. A clean compile is the main check. Beyond that, a simple edit-mode test on SATargetPerformanceVew could set up a graph widget height and a known target setup. It would check that the tendency point, shot points and green target end up at the same local positions and sizes as before. For example, a shot at the centre point should sit at the origin, and the green target width should equal 30 × factor × 1.1 truncated to an int. In the final overview, a similar test would check that the axis markers are still created from Awake with the expected spacing.